The trace API's optional named parameters are being renamed across the project. The old names describe the wrong things: `sql` is given financial periods and journal codes, and `realm` is given partition codes. Other parameters have similar mismatches, such as `fatalTable`, `thePartition` and `partition`.

This bucketing code in the Twinfield provider still uses the old names, so it will not compile against the new signature. Every bucket-planning trace call needs to use the new names. Each trace record must keep the same period or journal, row count and partition code in the same fields as before, so log consumers see no difference.

The bucketing routine walks the financial periods of a partition. It groups them into buckets of transaction lines that fit a page. It also handles the oversized cases: a period that must be split by journal, or a single journal that cannot be divided further. At each of these points it calls `DraritixTrace.WriteLine` with a message, an id such as `itgentfr261`, `itgentfr318`, `itgentfr319`, `itgentfr260`, `itgentfr262` or `itgentfr264`, and the Debug level. It also passes three named extras, except at `itgentfr264`, which passes two. `sql` carries the first period of the bucket, the period, or the journal key. `effectiveRows` carries the row count. `realm` carries `partitionCode`.

The trace signature is being renamed project-wide. The slot formerly called `sql` becomes the generic `parameter2`. `effectiveRows` becomes `rowCount`, and `realm` becomes `category`. Other call sites in the provider show the same pattern: `fatalTable` turns into `tableName`, `fatalPartition` and `thePartition` into `partitionCode`, and `theLabel` into `parameter4`. The `DraritixSystemException` constructor gets the same kind of rename, from `partition` to `partitionCode`. Because every call here uses named arguments, the old names stop resolving and this file fails to build until its calls follow the new names.

I want a purely mechanical rename. I map each old name to the parameter that takes its place in the new signature. That means `sql` to `parameter2`, `effectiveRows` to `rowCount`, and `realm` to `category`. The values passed stay exactly the same.

It is tempting to pass `partitionCode` to the new `partitionCode` parameter, since other files do that. Doing so here would move the partition code into a different trace field than the one it has always been written to. That changes what these records look like downstream, and it is not this change's job. Likewise, I keep periods and journal keys in `parameter2` rather than looking for a better-named slot. A follow-up could reconsider where these values belong, but only once it is clear what consumers of the trace expect.

There are a few points to watch:
- The final summary trace, `itgentfr264`, passes only a row count and the partition, with no period. It needs just `rowCount` and `category`.
- The journal loop reuses id `itgentfr319` for the undividable-journal message, and the period branch uses it too. Both calls need renaming, and I leave the ids untouched.
- The `itgentfr262` call uses slightly different colon alignment from the rest. I only need to keep the argument values identical, so I won't rework the alignment here.
- Nothing in the yield logic, bucket sums or period counts should be touched.

Beyond this file, any other caller still using `sql`, `effectiveRows` or `realm` will break the same way. I still need to search the project for remaining uses. The trace method's declaration probably needs a look to confirm that `parameter2`, `rowCount` and `category` have the same types and order as the parameters they replace. A period string or journal key must still fit `parameter2`, and the row counts must still fit `rowCount`.

First, the project has to build. Beyond that, a useful test runs the bucketing over a small transaction summary and captures the trace output. It should cover one normal bucket, one oversized period split into journals, one undividable journal, and the last-bucket path. Each captured record should carry the same id, level, period or journal, row count and partition code, in the same fields as before the rename.